The battle window's two buttons still carry the designer's default names, button1 and button2. Their click handlers are button1_Click and button2_Click, and the turn-switching code toggles button1.Enabled and button2.Enabled. Nothing in the code says which button is "NextTurn" and which is "EnemyAction" unless you cross-check the designer text. The deck-editing form has the same problem. Rename these controls and their handlers after what they do, so the turn logic reads clearly. The layout, captions, tab order, initial enabled state and behaviour must stay exactly as they are.

Right now InitializeComponent creates button1 and button2. button1 sits at (623, 291), has TabIndex 0, shows "NextTurn" and is wired to button1_Click. button2 sits at (623, 262), has TabIndex 1, starts disabled, shows "EnemyAction" and is wired to button2_Click. Both are 97×23 and use the visual style back colour. The code-behind flips their Enabled state depending on whether iBattleField.iTrunIndex is 0. There is no bug here; the problem is readability. Anyone reading that enable/disable block has to open the designer to learn which number means which action.

I'll rename them button_NextTurn and button_EnemyAction, matching the existing caption text, and use the same button_ prefix style for the deck form's buttons. The Name property, the designer comment headers, the field declarations, the Controls.Add calls and the event hookups all change together. The handlers become button_NextTurn_Click and button_EnemyAction_Click. I'm renaming by hand rather than only changing the Text or adding comments, because the identifiers are what people actually read in the logic. I'll also keep the designer's member-and-handler naming convention, so the Visual Studio designer stays consistent with the code.

The designer file and the code-behind must change in lockstep. If the Click += line points to a handler name that no longer exists, or the code-behind still refers to button1, the build fails. So the handler method names and the Enabled toggling in the form's code file get renamed at the same time. The same applies to the deck form, whose buttons are button_1, button1 through button4 today. Those become BattleStart, Stock, Delete, AllSelect and AllDeselect, following their captions. The order of the Controls.Add calls stays the same: EnemyAction is added first, then NextTurn, so z-order is unchanged. Anything else that refers to these fields by name, such as resource files or other forms, probably needs a search as well.

There isn't much logic to test. A clean build is the main check. After that, a manual check should confirm that NextTurn is enabled and EnemyAction disabled on the player's turn, that they swap when the enemy acts, and that each button still runs its original handler body.